Resetting the container's singletons does not work. After calling ReinitializeRegisteredSingletons, or after removing a single type's registration through RemoveRegistration, resolving that type should give a fresh instance. Today it does not reliably do so, because a Unity lifetime manager only takes its value once. Protected singletons must still be kept unless the caller asks to clear them, and asking to remove a type that was never registered should do nothing. This matters because code that resets application state expects new service instances afterwards.

RemoveRegistration currently finds the registration, runs its protection checks and then calls LifetimeManager.RemoveValue() on the existing manager, expecting the next Resolve to build a new instance under the same registration. A Unity lifetime manager takes its value only once, so clearing it does not give the clean reset that callers expect. I plan to register the type again instead. I will use the same RegisteredType, MappedToType and Name, and a new manager from i_Registration.LifetimeManager.CreateLifetimePolicy(), so the lifetime kind stays the same. RegisterType with an ITypeLifetimeManager is reached through IUnityContainer, so I cast the container and add the Unity.Lifetime using. The cast to ITypeLifetimeManager is probably fine for the managers this code registers, but any registration made by instance or by factory still needs a look.

Because registering again needs the container, the private RemoveRegistration helper takes the UnityContainer as a new first parameter, and both callers pass it through. Registering again while enumerating i_UnityContainer.Registrations changes that collection, so ReinitializeRegisteredSingletons first takes a snapshot with ToList(). The null guard stays as it is, so a type with no registration still does nothing, and the early return for protected entries still runs before the new registration. The trace message stays the same.

A test should resolve a singleton, reinitialize, and check that the next instance is a different object. It should check that a protected singleton stays the same object unless clearing protected entries is requested, in which case it changes. It should also check that removing an unregistered type does not throw.